Reading CB.ini leaves its file handle open for the rest of the run, so the file can stay locked. Also, after a deliberate stop, calling Start again to reconnect to a shared dictionary server still leaves later connection drops treated as deliberate and not retried. Both should be fixed so a restarted experiment behaves normally.

Today the constructor opens a StreamReader on iniFilename outside the try, fills tablevars in the loop, swallows any exception, and never closes the reader. The comment says so outright. I will close streaminifile right after the try/catch so it is closed once read. I want to keep the open outside the try, because a missing or locked CB.ini should still throw from the constructor rather than quietly leave the defaults in place. Since the catch swallows everything, the close placed after it runs both when reading succeeds and when it fails. I will update the comment to match. The same pattern in Activate, with its datalog StreamReader, gets the same fix.

For Start(ownerName, ownerEmail, serverMachine, serverName), a deliberateStop flag that is set on stop probably suppresses retry on a dropped connection. Start never clears it, so after a stop and a restart, drops would not be retried. I will reset deliberateStop to false at the top of Start. I should check whether any other Start overloads need the same reset.

A test should cover two things. First, CB.ini can be reopened for writing after construction. Second, after stop then Start, a simulated drop triggers a retry.